When a test answers a file dialog and the chosen file triggers the dialog's own follow-up question, the test helper gets stuck or answers the wrong thing. The main case is Save As onto a file that already exists, where the dialog asks whether to overwrite. The queued file name should be entered and the dialog confirmed, and any question the dialog then asks should be answered from the queued answers, just like other message boxes. File Open and Save As tests should then run without hanging.

Today AnswerDialogs runs on each tick and walks Application.OpenForms. It answers a MessageBoxForm from the Answers queue and records its text. For a DialogForm whose owner is a FileDialog, it puts the next queued name into fileNameComboBox and calls PerformClick on openSaveButton directly. That click runs inside the handler. If the dialog then opens its own prompt, for example asking whether to overwrite, that prompt is modal and blocks inside PerformClick, so the same tick can never come back to answer it. Also, on a later pass while the prompt is up, the DialogForm is still in OpenForms. The helper would then take another file name or set DialogResult to Cancel underneath the prompt.

The fix has two parts. First, I post the button press with f.BeginInvoke so it runs after the current tick returns. The prompt it raises then shows up in OpenForms on a following tick, and the existing MessageBoxForm branch answers it from Answers. Second, I snapshot the forms once and check whether any MessageBoxForm is open. If one is, the DialogForm is skipped for that tick, so nothing touches the file dialog while it waits for its own answer. I leave the Cancel path as it is. Tests should check three things: File Open makes the queued file current, Save As writes the copy and reports "saved to", and an overwrite case consumes one queued answer rather than hanging.